The cover-sheet picker, frmListCARATULA_CARATULA, is only half moved to the Alpha codebase. It is still declared in the old Privenex.Seguimiento namespace. Its grid comes from the Privenex.Util.Gui library, and its toolbar and button images come from the Privenex resources. Because of this it does not build alongside the rest of Alpha.Seguimiento and cannot be opened from tests. The form should live entirely under Alpha, with its grid and images resolving there. When a folder number and destination are passed in, it should list that folder's declarations and hand the chosen one back to the list that opened it.

Right now the designer half of frmListCARATULA_CARATULA declares the class in Privenex.Seguimiento. It builds its dgv field from Privenex.Util.Gui.DataGridViewExtended. It loads the Agregar_32, Borrar_32, Open_32, Select_32, Salir_32 and Borrar_16 images through global::Privenex.Seguimiento.Properties.Resources. The code-behind half is moving to Alpha.Seguimiento and now imports Alpha.Util, Alpha.Util.Crud, Alpha.BO.Seguimiento and Alpha.DAO.Seguimiento.Factory. It drops Privenex.Util.Gui and adds no Alpha counterpart for it. Both halves of a partial class have to sit in the same namespace. If only one half moves, the compiler sees two unrelated classes: the code-behind loses InitializeComponent and every designer field, and the designer half loses its base class and members.

So the designer file has to follow. The namespace becomes Alpha.Seguimiento, and every global::…Properties.Resources reference points at Alpha.Seguimiento.Properties.Resources. I still need to confirm that the resources class is generated under that namespace and still carries all six image names. If any one is missing, the designer will not compile.

The grid needs more thought. The obvious move would be to keep DataGridViewExtended and add a reference back to the old utility library. That would keep the Privenex dependency this whole move is trying to remove, and the code-behind has already dropped that using. Instead I will construct and declare dgv as Alpha.Seguimiento.MyDataGridView. The field declaration and the constructor call in InitializeComponent must both change together, or the assignment will not type-check. I need to check that MyDataGridView exposes whatever members the code-behind uses on dgv. I have not checked which ones those are; the calls that fill the grid and read the selected row are the likely ones. Anything DataGridViewExtended added on top of the stock grid has to exist there too, or those call sites need adjusting.

Other places to check: the code-behind keeps a comment naming the form by its old full type name. That hints the form may be opened by a name string somewhere, such as a menu table or a reflection-based opener. Any such string would probably need to become Alpha.Seguimiento.frmListCARATULA_CARATULA; that still needs a look. The call to UtilSeguimiento.isSIMI in the code-behind now goes through Alpha.BO.Seguimiento, so the SIMI branch keeps its behaviour as long as that class moved intact. Nothing else in the designer changes. Layout, sizes and control names stay as they are.

For the test, I want the picker driven end to end through its public surface. The test first registers a unique destination in SubRegimenAccion with Accion 1. It then inserts two CARATULA_CARATULA rows for the same IDENTIFICADOR_PROPIO with despachos suffixed A and B, type 'I', oficialized today. Next it passes Interno and Destinacion through setParameters and attaches a ParamOpener as parent in CRUD._SELECT mode. Finally it shows the picker as a dialog.

Inside the dialog the test asserts that the grid holds exactly two rows. It then selects row index 1 and calls frmSelect. Afterwards the opener must not be cancelled, and the Caratula it received must carry the despacho ending in B. That checks that the grid is really populated, that row selection maps to the right object, and that the hand-back to the parent works. A namespace or grid-type mismatch would break the test at compile time or while the dialog is open. The unique values keep the test from colliding with other data, and the destination is probably not one isSIMI recognises, so the non-SIMI path is the one exercised.